The COM event wrapper for the SelneNo events is hard to read and review. Its dispatch methods end with redundant early returns. The event add accessors declare their sink helper at the top of the block, far from where it is created. The local names are opaque: a GUID variable called gUID and an Advise cookie called num. The same naming shows up in the HDX4MediaConverter wrapper. I would like this code tidied so it reads like ordinary hand-maintained C#, with no change in behaviour. Connection, advise, dispatch and locking must all work exactly as they do now.

The sink helper's dispatch methods for OnStart, OnStop and OnError each check whether their delegate is non-null, invoke it, and then return. The return is the last statement in the method, so it does nothing except make a reader wonder whether more code was meant to follow. I will drop those returns. The null check and the invocation stay the same, including the hrCode and bstrDescription arguments passed to the error delegate.

Init looks up the connection point. It takes the GUID of the _ISelneNoEventsSink type and passes it by ref to FindConnectionPoint. The local is named gUID, which says nothing about its role. What it holds is the interface ID of the sink, so I will call it iid. The comment stays as it is: it notes that FindConnectionPoint throws when there is no connection point, so no handler is added. Only the variable name changes. The connection point is still stored, and the helper list is still created afterward.

In each of the three add accessors, the helper local item is declared before Monitor.Enter and only assigned inside the try. I could leave the declaration where it is and just rename things. But item is never used outside the try, so declaring it where it is created narrows its scope and removes the split between declaration and assignment. The int passed to Advise is named num, although it is the connection cookie that later goes into m_dwCookie. I will rename it cookie so the link to m_dwCookie is obvious.

The order of operations must stay exactly as it is. Each accessor enters the monitor and calls Init if the connection point is not set up yet. It then creates a fresh helper and calls Advise, stores the cookie, assigns the delegate, and only then adds the helper to m_aEventSinkHelpers. The existing comments depend on that order. If Advise throws, nothing is tracked. Adding the same delegate twice creates two separate connections. Moving the declaration inside the try changes none of this, because the exception still propagates before the Add call. The remove accessors and the finally blocks that release the lock need no changes here.

The HDX4MediaConverter wrapper uses the same Init and Advise pattern with the same gUID and num names. I will rename them there too, to iid and cookie, so the two wrappers stay consistent. Its add logic otherwise stays as it is. Any other event wrappers in the project built on this pattern probably deserve a look for the same naming, but I will not change them without checking first.

Since this is meant to be behaviour-neutral, a test should pin that down. With a fake connection point container, subscribing to OnStart, OnStop and OnError should each cause exactly one Advise call. Each helper should be stored with the returned cookie and should invoke its delegate when the matching sink method runs. If Advise throws, the helper list must not grow. Subscribing the same delegate twice should produce two Advise calls and two invocations per event. A missing connection point should still make the first subscription throw.